The Cytoquant CSV transfer tests and the Dalvevex export tests each carry their own private copy of the same no-op log manager that fails the test on any error dialog. Two identical copies can drift apart and invite a third. Test classes should share one definition so that the stub's behaviour stays consistent across the test project.

Right now CsvTransferTests has a private nested NullLogManager implementing ILogManager. It returns "logs" for the directory properties and ".log" for the file extension, hands out NullLogger<T>.Instance from CreateLogger, and throws InvalidOperationException from every ShowErrorDialog overload and from ShowBadParameterErrorDialog, so an unexpected error dialog fails the test. DalvevexExportTests nests a copy of the same class with identical members. Nothing about either copy is specific to its suite, so the duplication is the only problem.

I'll move the class into one internal sealed type in the RenteVik.Tests namespace and give it the same members and doc comment. Keeping it internal limits it to the test assembly. Each test file then needs a using for RenteVik.Tests, and the nested copies go away. Behaviour should stay exactly the same. The existing tests keep constructing NullLogManager by the same name, so passing tests are enough to show nothing changed. After the move I still need to check whether the Logging and NullLogger usings in these two files are still used, and whether the new name conflicts with any other type called NullLogManager elsewhere in the project.